The image editor view model has three rough edges. Exporting with no entity selected opens a folder dialog and then proceeds with nothing to export. The image search throws when the entity has no description, when it should just open an empty search. Saving while only viewing also regenerates the stored thumbnails of the selected group, overwriting files that were never edited. Regeneration should happen only when leaving edit mode.

ExecuteExportar goes straight into a FolderBrowserDialog with no check on Entity, so the user can choose a folder and the export then works on a null entity. The simplest fix is to return early when Entity is null, the same guard the image-search method already uses. In that search method, Uri.EscapeDataString(Entity.Descripcion) throws on a null description, as its own comment says. I'd rather pass an empty string there than bail out. The user still gets the search page from the UrlBusquedaImagenes template with an empty query, and the comment needs updating to match.

The save routine sets ModoActual to Visor before any await, which keeps CortarCommand disabled during the save. Right after that, it regenerates a thumbnail for every image whose Proposito is in GrupoDeImagenesSeleccionado.Imagenes. It does this no matter which mode it was entered from, so a save in Visor rebuilds files from ImagenPath for no reason and can overwrite them. I need to read the mode before overwriting it, so I capture whether ModoActual was Edicion into a local ahead of the assignment. The Visor assignment has to keep its position, and the loop condition gains the flag. Images outside the group stay as they are.

Tests should cover three things. Exporting with a null Entity shows no dialog. Searching with a null Descripcion builds a URL with an empty query and doesn't throw. Saving from Visor leaves existing thumbnails unchanged, while saving from Edicion still regenerates the group's images. Other callers of this save path may depend on regeneration in other modes, and that probably needs a look.